When a .ufd USI Flow log is opened and a conf.xml sits in the same folder, the device settings from that conf.xml should be picked up. Today this happens only when the path uses backslashes. When paths are built with forward slashes, as on non-Windows test runs or with some callers, the conf.xml is not found. The reader then silently falls back to empty settings, and the file name may be split wrongly. I want the conf.xml beside a .ufd to be found for any path form, and a test that proves the Inputs settings come through.

The UsiFlow reader looks for the configuration by joining the log's directory name and "\\conf.xml" as plain strings. It does the same when it calls ConfigurationFlow.LoadXML. If that check fails it keeps the DeviceSettingsNull it set first, so nothing errors. The settings are just empty. The front of Reader.ReadFiles also splits the first path on '\\' only to get the file name and its extension. With a forward-slash path, the whole path stays as one segment, and the extension parse probably still works only by luck. These are the causes. The hard-coded separator breaks the conf.xml lookup wherever Path.GetDirectoryName returns a form that does not match the literal backslash.

The fix is to build both conf.xml paths with Path.Combine, and to split on both '\\' and '/' in ReadFiles. I could have swapped the split for Path.GetFileName too. But widening the separator set keeps the existing temp/typeFile logic as it is, and touches less of a method I have not fully traced. Path.Combine is the natural choice for the directory join, since the directory and the file name are already separate there.

For the test, I first pull the .ufd writing out of BinaryLogsAreKnownByTheirExtension into a shared WriteUfd helper, so both tests write the same minimal header and data record. The new test creates a "ufd" subfolder under the test dir and writes u.ufd there. To get a real conf.xml without hand-writing XML, I serialize what ConfigurationFlow.LoadXML returns for a path that does not exist, and I trust that it yields a default configuration. I still need to confirm LoadXML behaves that way rather than throwing. The test sets Configuration.Site to an empty ConfigurationSite before ReadFiles, because the read probably needs a site.

The test should pin that settings are real and come from conf.xml. The Inputs category should list exactly the pH Internal status and the three 4-20mA port statuses, in that order. I trim the titles because the padding inside the labels looks deliberate, and only the leading and trailing whitespace should be ignored. Single() on the category also catches the null-settings fallback, since that fallback would not contain an Inputs category.